The public growth-rate field on the air bullet has an unreadable one-character name. It appears that way in the Inspector and in the sphere-cast code, so nobody can tell what it tunes. Give it a descriptive name so the bullet's radius growth is easy to find and adjust.

Right now Bullet_ReallyAir has a public float, defaulting to 1, with a single odd-glyph name. Each frame the radius grows by Time.deltaTime times that field, and the grown radius feeds Physics.SphereCastAll. The comment above it already says the radius grows by that amount per second from the starting radius set in Reset. So the field's job is clear: it is a growth speed. Calling it growSpeed matches that comment, and it fits the names I'm giving similar fields elsewhere, such as breathSpeed and hitInterval.

This is a rename only. The default stays 1f and the growth formula is untouched. The comment should name the field too. Because the field is public and serialized, renaming it probably drops values saved on prefabs and in scenes unless I carry them over. I also need to check for other scripts that reference it. A test should confirm that the radius still grows at the same rate with the default value.